The pet-behaviour test is unreliable. The butterfly is placed relative to the hero, so it can end up in the hero's path, and the pet may not reach "Playing with a butterfly" in the expected time. Afterwards, the status-cycling loop keeps running even once every state has appeared. The test should pass consistently and finish quickly.

At present the test spawns a single butterfly 3 m along +x from the hero with a radius of 1, runs 150 frames and expects "Playing with a butterfly". The spot is fixed in world space relative to the hero, so it may sit between the hero and the pet, or where the hero walks. The pet then gets there late or starts doing something else. I want to place the flower relative to the pet instead: take the direction from the hero to the pet, flatten y to 0, and go 3 m past the pet along it. That keeps the flower away from the hero. I also shrink the radius to 0.4 and allow 180 frames, so there is enough time after the pet arrives. If the pet happens to sit exactly on the hero, the flattened direction has zero length and normalizing it gives zero, so the flower lands on the pet itself. That case still works.

The observation loop currently runs 90 iterations of 30 frames no matter what. I change it to stop as soon as four distinct statuses have appeared (following, playing, sleeping, begging), with a cap of 150 iterations. The cap gives rarer states more time to show up, and stopping early keeps the usual run short. The test should still check afterwards that all four states were seen.